The test methods in this motion test class still carry prefixes like Job8_, Job9_ and Job10_. These numbers say which batch of work a test was written in, not what it checks. Someone reading a test runner report, or looking for the test that covers homing, segment download or trace saving, has to see past a number that means nothing to them. The names should describe only the behaviour under test, so each test reads as a plain statement of what the program does. No test should change in what it checks or how it runs.

The class holds a set of xUnit [Fact] methods that drive the main window through helpers such as this.window.Connect(), this.window.Click, this.window.Ui, SetSegment and DriveSegment. Program and segment files are stored in and loaded from the temp folder, and some tests set fields on AppSettings.AxisInfoList. Every one of these methods is named JobN_ followed by a readable sentence such as MovesADistanceWithTheValuesEntered or StopAllEndsSampling. The sentence part already says what is checked. The prefix only records the job the test was added under.

That prefix is the problem. It ties the test names to a work history that tells a reader nothing about the program. It also splits related behaviour across arbitrary numbers. Homing tests sit under Job9_ and sampling tests sit under Job10_, but nothing in the test bodies depends on that split. In a runner's output the prefix groups tests by when they were written instead of by what they cover, and anyone new to the code has to learn the numbering to find anything.

The fix is to drop the prefix and keep the descriptive part exactly as it is. One alternative would be to swap the prefixes for feature prefixes such as Program_, Move_ or Sample_. That adds a second taxonomy to maintain, and the sentences already name the feature clearly enough. Another would be to move the tests into separate classes per job or per feature. That is a larger reshuffle, it risks disturbing the shared setup through this.window, and it is not what is being asked for. A plain rename is the smallest change that removes the noise.

Edge cases are few, but I need to check them. After stripping, the names must stay unique within the class. I check the list: StoresAndLoadsTheProgramFile, StoresTheShownSegmentAndLoadsItIntoTheShownSegment, AssemblesTheProgramIntoTheDrive and the rest are all distinct from each other. They also probably should not clash with the helpers in the class, such as SetSegment and DriveSegment, and none do. The string literals inside the tests stay untouched. That includes the temp file names like MotionJobTests.qprg and MotionJobTests.trace.qprg, the handler names passed to Click like btnProfile_Click, and the field lookup "twvqzgNMWj". Renaming a method has no effect on reflection that targets the form, because only the test method names change.

Other things may need to follow. Any test filter, CI script or runner playlist that selects tests by the JobN_ names will stop matching and needs a look. Likely the same prefixes exist in sibling test classes. I would strip them there too so the whole suite follows one naming convention, rather than leaving a mix of styles.

Nothing new needs testing here. What the rename has to preserve is that the suite discovers and runs the same number of facts, with the same outcomes, under the new names. The bodies are unchanged, so each test still pins the same behaviour as before. That covers storing and loading files, assembly, the segment buttons, the confirmation dialogs, the moves, homing, jogging, setting zero, the profile window, the limits, stop-all, the sample byte, plotting, the revolution check, trace upload, and save/open/print.